When jewel creation or a board reshuffle is triggered again while one is already running, the runs overlap. Stopping the old jewel creation does nothing, and reshuffles stack up. Each new request should replace the earlier one, so only a single sequence ever mutates the board.

JewelGribCreate calls StopCoroutine("JewelsCreate") and then starts the coroutine with the IEnumerator overload. Unity's string-based StopCoroutine only stops coroutines that were started by name. So the stop is a no-op, and every call adds another JewelsCreate running alongside the previous one. The simplest fix is to start it by name too, so the existing stop matches it. I prefer that over keeping a Coroutine handle, because the stop-by-name pattern is already there. The drawback is that the string form can pass at most one argument, which is fine here because JewelsCreate takes none. The same mismatch probably exists elsewhere; Home's DisableSetting has it, for one.

When the reshuffled board still has no move, the code starts ReCreate unconditionally, so repeated checks can launch several shuffles at once. I'll guard that start with the recreateting flag so a second call defers to the shuffle already running. I still need to check exactly where recreateting is set and cleared. If it is still true when this very check runs inside ReCreate, the legitimate retry would be skipped. A test should pin down that two rapid JewelGribCreate calls yield one board, and that a no-move reshuffle retries exactly once.